Float properties on mapped entities come back from the DAL conversion as doubles, so mapping a "Single" database column onto a float property fails. Images read from byte columns also lose their last byte and can break after loading. Both should convert correctly.

The type dispatch sends `typeof(float)` to `ToDouble`, so a float property receives a boxed double. Assigning that to a float property through reflection probably throws, or at best gives the wrong type. A dedicated `ToFloat` path, mirroring `ToDouble`, is the natural fix. Widening the property type is not an option because entity classes declare `float`. A test should map a `DataTable` with a float "DEPTH" column onto a `float Depth` property and check that it reads back as 12.5f.

Both image conversions build the `MemoryStream` with `array.Length - 1`, which drops the final byte and can corrupt the encoded image. They also dispose the stream immediately after `Image.FromStream`. GDI+ needs that stream for the image's whole lifetime, so later use of the image can fail. I'll use the full length and leave the stream open, with a comment explaining why it stays open.